The income deduction dialog for the Zurich taxation forms has fallen out of step with the shared definitions it depends on. The form identifiers, the employment kinds and the vehicle owner kinds now go by different names. The integer value type also no longer takes plain numbers without an explicit conversion. This file has to be brought in line so that it compiles with the rest of the taxation forms. The dialog must keep the same results: the same form mapping, jump targets, employment sorting, travel flags and deduction amounts.

Right now VM_ZHN_INC still uses the old names. The constructor passes EFrmZHN.ZHN_INC minus formIndex to the base class, and the jump list picks ZHN_INC1 or ZHN_INC2 depending on IsFormPerson. When the job lines are attached, it compares against ETaxJobsEmployment.MainActivity and SideEarning. The lease flag travelSBlpc checks ETaxMotoOwner.HybridLease. Several calculators return or assign a bare int or decimal where a ValInt32 is expected. This happens in the total cost calculation, CalcFoodTotal, the side income percentage deduction and the education cost. The sibling view models (HVP, ARL, APP, AGZ, HFA) are being moved to the new names, and HVP and HFA now wrap their results in explicit ValInt32 or ValDblC01 casts, so this file should follow the same pattern.

The fix is mostly mechanical. ZHN_INC becomes DatINC, and ZHN_INC1 and ZHN_INC2 become DatINC1 and DatINC2. MainActivity becomes Main, SideEarning becomes Side, and HybridLease becomes Leasing. Every place that produces a ValInt32 from arithmetic gets an explicit cast around the whole expression. One example is the clamp Math.Max(costMin, Math.Min(costMax, rounded)). Another is the plain (int)calcSumIncome path. I also drop the IxmeFen.Value.XBase using, since nothing here should need it once the names are settled. I still need to check that nothing else in the file resolves through that namespace.

I could instead add compatibility aliases for the old enum names, or restore an implicit conversion on the value type. That would spare this file any edits, but it would go against what the other forms are doing and leave two spellings for the same thing. Explicit casts also make it visible where a computed int or decimal becomes a cell value. I am keeping the casts as thin wrappers around the existing expressions. The rounding, the days/360 prorating and the min/max order stay exactly as they are.

The constructor needs the most care. It still subtracts formIndex from the base member, and the doc comment promises that form 1 and form 2 land on neighbouring ids. I should confirm that DatINC minus 1 and minus 2 in the renamed enum give the ids the view layer expects for person and partner. They probably match DatINC1 and DatINC2, but I should not assume that. The jump target chosen through IsFormPerson must point to the same form as before.

Behaviour at the edges must not move. In the side income deduction, income above costMin is clamped into costMin..costMax after Math.Round with calcRounding. Income above zero but not above costMin is deducted in full, and zero or negative income leaves the result at zero. The cast on (int)calcSumIncome must keep truncating the same way. CalcFoodTotal still only computes a result inside its branch and otherwise returns calcResult unchanged. The employment dispatch still skips ETaxJobsEmployment.None.

A test should fix the form id for formIndex 1 and 2, and TableIndex 0 and 1. It should also check which jump entry each produces. It should feed lines of both employment kinds and make sure they land in m_lstViewIncMain and m_lstViewIncSide. A vehicle line with a Leasing owner should set travelSBlpc. For the side income percentage, useful cases are income just below, at and above costMin, very large income capped at costMax, and zero income. Cost calculations with partial-year prorating should still come out as the smaller of the prorated cost and the summed lines.